Picking up the damage-doubling power-up overwrites the player's recorded weapon with the power-up's value, so the character afterwards believes it holds a weapon it does not. Picking up that power-up should double damage while leaving the player's current weapon unchanged.

ChangeWeapon assigns NewWeapon to MyWeapon before doing anything else. For values below 7 it indexes AllWeapons with that value and swaps the Weapon object, though AllWeapons has only 6 entries, so a value of 6 has no matching entry. For 7 and above it only sets DuplicateDamage and keeps the existing weapon object. Even so, MyWeapon has already been overwritten with the power-up's value. Any later code that reads MyWeapon, such as HUD lookups into AllImgWeapons or a later comparison, probably sees a value that names no real weapon. That needs a look, but either way the stored value no longer matches the object the player holds.

I want the smallest fix that keeps the earlier HUD handling intact. So I capture the previous value at the top, let the existing branches run as they do now, and restore MyWeapon in the DuplicateDamage branch. Moving the assignment into the lower branch would also work, but the HUD code above reads MyWeapon and would need reworking. A test should pick up the power-up while holding a weapon and check that MyWeapon and Weapon stay unchanged and DuplicateDamage is true.